Loading the question CSV fails, or reads bad values, when the last field of a row ends with a stray double quote. It also fails when a row has fewer fields than the 26-field window for incorrect-choice IDs. Both kinds of row should load, reading whatever fields they actually contain.

Each CSV row is split into splitString. The code already strips a leading character from splitString[0] when needed, but nothing removes a trailing quote from the final field. So a row like "…,12" leaves 12" in the last field. Then float.TryParse for the time parameter, or the integer parse for a choice ID, rejects it. The incorrect-choice loop also runs from cnt to cnt + 26 with no check against splitString.Length. A short row walks past the end of the array and throws, and the comment says the load then fails through the catch. That is the second failure.

I'll trim a trailing '"' from the last element in both parsing paths, right after the split and before any parsing. I'll also bound the loop with cnt < splitString.Length so a short row simply stops at its last field. The existing early exit on an empty or non-numeric field stays as it is, and I'll update the comment to match. A test should load a row whose last field carries a closing quote, and a row with fewer than 26 trailing IDs, and check that both parse without hitting the catch.